Fetching the skin list fails because the request address is built without a slash between the server URL and `usr/GetSkinInfoList`. The other server calls put a `/` in front of their paths. The skin request should reach the right endpoint like they do. The file should also drop `using` lines it no longer needs.

Today the skin-info call builds its address as `Config.ServerURL` followed directly by `usr/GetSkinInfoList`. It then posts the parsed parameters with `HttpModule.HttpPost_WithAuth`. The favorites paths being defined elsewhere all begin with a slash except the `?compress=` query suffix, so `Config.ServerURL` probably carries no trailing slash. That would make this request land on a malformed address. A non-OK status then falls into the page's error handler, because the code starts out as an error. I could normalise `Config.ServerURL` to end with a slash instead. That would double the slash for every caller that already adds its own leading `/`. Adding the slash here keeps one convention. If a deployment configures the server URL with a trailing slash, the result becomes `//`, and that still needs a look.

The file also carries many `using` directives it probably no longer uses. These include the JSBridge, call, download, security, screen and users namespaces. I'll trim them to what the file relies on. I must confirm that `HttpModule`, `HttpResult`, `Config` and the JSON types still resolve afterward. A test should pin the exact requested URL, `ServerURL` plus `/usr/GetSkinInfoList`. It should also confirm that a failed status still reaches the error handler, not the callback.